The held UI-text fields for weather and event trackers use numbered names like _heldText6 and _heldTime1. Nothing in the name says which tracker each pair belongs to. Anyone reading or extending the code has to look up a comment to find out. Rename them so each pair states its event: snow storm, rain, fungus wind, tornado, big ghost. Behaviour must not change.

Each tracker has a collected-text/time pair: _heldText1/_heldTime1 for the snow storm, 3 for rain, 4 for fungus wind, 5 for tornado and 6 for the big ghost. Only the Chinese comment above each declaration ties a number to its event. The numbers also skip 2, which makes them look meaningful when they are not. In the big-ghost collection method, _heldText6 is set to null when no spawner is found. Otherwise it gets the coloured text and _heldTime6 gets Time.time. The display loop then shows the text while now minus the held time is under HOLD_TIME. The same pattern applies to the tornado text at a y offset of 50.

I'm giving each pair a descriptive name, such as _heldBigGhostText and _heldBigGhostTime. I'm not bundling the pairs into a struct or dictionary. That would be a larger change than a naming fix needs.

Every reference has to move together, in this method, in the declarations, in the display code, and in the biome gate that clears the snow-storm text. A stale reference should fail to compile, so the build is the main check. Initial values stay as they are, null and -999f. A quick in-game check should confirm that each line still appears and fades after 1.5 s.